Once either player reaches the match point, the match-end sequence fires again on every later score update. Each network update that still shows a score at or above match point starts it again. The end of a match should run exactly once, and the next match should still be able to end normally.

Right now the score-update path in Systems, which runs on every serialized update, calls StatsManager.SetScores. It then starts the Clear_State coroutine with a 3.0f delay whenever host_score or guest_score is at or above match_point. The score stays at that level once it gets there, so every further update starts another coroutine, and the end logic runs several times. The existing comment already admits this. The cleanest fix is a per-instance boolean, End_flag, checked in the same condition and set just before the coroutine starts. It also has to be cleared in the preset/reset block next to One and deltime, so a new match can end again. I prefer this to stopping coroutines or checking for a running one, because it is cheap and easy to follow.

A test should set a score of 3, call Score_Writer several times across frames, wait out the delay, and assert that "GameEND" is logged exactly once. If StatsManager is missing, the NullReferenceException still skips the check, and the flag stays unset.